In the BattleTowerServer message deserialization code, several optional integer fields (sweep total time left, sweep floor, sweep floor time left, key count) are cleared through a pointless temporary nullable local. I want the clearing expressed directly so these handlers read cleanly, with behaviour unchanged.

In each of the four else branches, for sweepLeftTotalTime, sweepFloor, sweepFloorLeftTime and useKeyCount, the code declares a local int? num set to null and then copies it into the field variable. The value then goes into message._sweepLeftTotalTime, _sweepFloor, _sweepFloorLeftTime or _UseKeyCount as before. The extra local does nothing except add noise and reuse the same name num in sibling scopes, which makes the handlers harder to scan. Assigning null directly to the nullable variable gives the same result.

I am keeping the if/else shape and the later assignment into the message field as they are, rather than folding everything into a conditional expression. That keeps the edit small and easy to review. Each target variable probably already has type int?, so assigning null should compile without a cast. Nothing else depends on num here, so no other edits are needed. A round-trip test should confirm that a message with these fields absent still deserializes with them as null.